Invoice files whose extension is written in capitals, such as "NFE_1003.XML", can be skipped by the import and by the folder listings when the file system treats names as case-sensitive. They are never sent and never moved to "Enviada". Files should be picked up by extension regardless of case, so that every invoice in the folder is imported the same way on any platform.

Today the NF-e, NFS-e and TXT imports and their folder listings all call Directory.GetFiles with a "*.xml" or "*.txt" pattern. A comment next to the NF-e listing says Windows matches that pattern without regard to case and also lets a three-letter pattern match longer extensions such as ".xmlx". That holds only where the file system is case-insensitive. Elsewhere, probably when the tests run, a ".XML" file is never returned. I will ask GetFiles for "*.*" and filter with Path.GetExtension(s).StartsWith(".xml" or ".txt", StringComparison.OrdinalIgnoreCase). That drops the dependence on the platform and keeps the current Windows behaviour, including ".xmlx". Filtering on an exact extension would be stricter, but it would quietly change what Windows users see today. The two import files need a System.Linq import, and the NFS-e and TXT paths, both import and listing, get the same treatment.

In the NF-e test I will drop an uppercase "NFE_1003.XML" with its own key into the entry folder before the two passes. I will assert that it ends up in "Enviada", with rtLog.Text as the failure message so the log shows up when it fails. The nota_fiscal count should then be 3 instead of 2. That proves the file is imported exactly once and is not seen again on the second pass after it has been moved.